The tutorial step that shows or hides all collected sprite renderers snaps their alpha instantly. Nothing fades, even though the step has a duration. Sprites should visibly fade in when enabled and fade out when disabled, keeping their RGB, so tutorial transitions look smooth.

In Actor, each SpriteRenderer has its alpha set straight to the target (1 when isEnable, else 0). Then endValue is built from the renderer's already-updated color, with the same alpha. So the DOColor tween over GetTime() runs from the target to the target and does nothing visible. The existing comment even says the tween target equals the color just applied. The fix is to seed the starting alpha with the opposite value: 1 when disabling, 0 when enabling. The tween then goes from that value to the wanted alpha. I keep endValue read from the renderer so RGB still carries through untouched.

Another option is to tween from whatever alpha the sprite currently has. That would skip the fade for a sprite already at the target, but the step should always play a full fade, so I force the start value. I still need to check whether GetTime() can be zero, which would make it a snap again. A test should check that the alpha right after Actor starts is the opposite of the target, that it ends at the target, and that RGB is unchanged.